Several label and settings helpers in the UI tools misbehave. Patient field strings are never localized, because the "localized" list is just the raw setting again. When no user-defined fields are configured, label conversion returns an empty list instead of the labels. The short overload of PropertyNameToLabelString forwards isRequired where it should pass false. Binding a property to settings also fails when no settings helper is supplied. Labels should come out localized and complete, and settings-less use should fall back to defaults without failing.

PatientLocalizedFieldStrings builds localizedFields by splitting Settings.Default.PatientObjectFields, which is exactly what defaultFields is built from. Any mapping from default to localized names is therefore an identity mapping, and nothing gets localized. The localized side should come from the patient labels, PatientPropertiesAsLabels, passed through ConvertUserDefinedFields. That alone is not enough, though. When UserDefinedFieldsSingleton.Instance.UserDefinedList is null, that conversion returns a new empty list. localizedFields would then be empty, its length would never match defaultFields, and under a debugger the mismatch branch would fire. With no user-defined list, the conversion should return objectFields unchanged. That is the natural meaning of "nothing to substitute", and it keeps the two lists the same length.

The four-argument PropertyNameToLabelString forwards isRequired as its fifth argument, so a separate option silently follows the required flag. I will pass false so the short overload keeps that option off by default. Callers that want it can still use the full overload. I should probably check the callers to make sure none relied on the old coupling.

In the settings-binding helper, settingsHelper.Exists is called without a null check. I will guard the read so a null helper yields defaultValue. The write in the PropertyChanged handler becomes a null-conditional call, so changes are simply kept nowhere. This matches the column-config side, which now treats a missing helper as an empty column list. Tests should cover several things. Loading a column config with null settings should give no columns, and changing ViewMode afterwards should not throw. ConvertUserDefinedFields with no user-defined list should return the input labels. Known patient fields such as Category1 should still map to their localized label.